The event-decoding loop reads each event record from eventos_buffer, but the record size is written two ways. The bit-transition check uses a literal 40, while every timestamp, current, voltage and extra-field read uses the named record-size constant, wrapped in redundant (int) casts. If the record size ever changes, the state-bit comparison would silently read the wrong bytes while the value reads stayed correct. The indexing should use one consistent record stride, without the cast clutter, and the decoded events and CSV text should stay exactly as they are today.

The loop walks event records in eventos_buffer. For each record i and each state byte j, it masks bit pj in the previous record and in the current record. When the bit differs and the label in texto_eventos is not "n.u.", it emits a line. That line carries a 48-bit DNP timestamp built from bytes 0 to 5, three currents from bytes 6 to 11, and six voltages from bytes 12 to 23. Depending on eventos_em_tela, it also carries further fields from bytes 32 to 39. Every one of those value reads computes the record base as ((int)(i) * (int)QTY_BYTES_PONTO_EVENTOS). The two bit reads that decide whether a record produces an event at all use ((int)(i - 1) * 40) and ((int)(i) * 40).

The problem is this split. The highest offset read is 39, so 40 probably matches the constant today, and output is correct only because the two values happen to agree. Nothing ties them together. If the record layout grows or shrinks, the value reads follow the constant, but the transition test keeps striding by 40. It would then compare bits from the wrong positions and produce events that are missing or spurious. Those events would still show plausible-looking currents and voltages, so the fault would be hard to spot.

My fix is to use QTY_BYTES_PONTO_EVENTOS everywhere the record base is computed, including the i - 1 read. I am also dropping the (int) casts around i and the constant, which only add noise. I could have gone the other way and hardcoded 40 in every read, or pulled the base into a local variable. The constant is already the name the rest of the code uses for this layout, so keeping it is the smallest change that makes the stride single-sourced. A local for the base would be tidier, but it would touch more structure than I want in a pass whose purpose is consistency. Related cleanup elsewhere in the project follows the same style: redundant casts and a self-assignment in a for-initializer go away, and a literal point count passed to grafico_pc becomes a named constant.

Removing the casts is only safe if the types already line up. I need to confirm that i is an int and that QTY_BYTES_PONTO_EVENTOS is an integral constant, ideally int. The old (int) wrappers hint that one of them might not be. If the constant were long, the index would still compile. If it were floating-point, it would not, and I would have to fix the declaration instead. In the 8.8 fixed-point reads at offsets 32/33 I also drop the inner (float) on the whole-number byte. Byte plus the quotient by 256.0 is already evaluated in double before the outer (float), so the result does not change.

For edge cases, the i - 1 read assumes the loop never starts at record 0. That bound is untouched here, and I am not relying on it changing. Byte order, the shifts in the timestamp, the sign adjustment at 32768, the /16, /256 and /64 scalings, and the rtp_float factor all stay as they are. This pass changes only how the base offset is spelled, apart from the one redundant (float) cast at offset 32.

A test should feed a small buffer of two or more records with known state bits and field bytes. It should assert that the emitted work_txt lines, including timestamps, currents, voltages and the trailing fields, are byte-for-byte what the current code produces. It should also assert that transitions are detected on the same records. Ideally a second case builds the buffer from QTY_BYTES_PONTO_EVENTOS rather than from a literal 40, so the transition check and the value reads are shown to use the same stride.